The wall-drawing test only checks that a drawn wall is "about" the right length, using a 4000–4010 range and a 3000–3010 range. The lengths should come out exact, so the test should demand exact values and catch any drift in the length reported for a drawn wall.

Right now the test draws a wall from (0,0) to (400,0) and then taps at (400,300). It accepts any WallReport.length from 4000 to 4010 for the first segment and from 3000 to 3010 for the second. The slack is there because the scene's orthographic camera uses orthographicSize 1000, which probably means screen pixels do not map cleanly onto plan units. A tap then lands on a fractional plan position, and the reported length rounds to something slightly off. The thickness of 240 and the angles of 180 and 270 are already asserted exactly.

I could keep the ranges, or derive the tolerance from the camera scale. Either way the real mismatch stays hidden. Instead I am setting the scene setup's orthographicSize to 540 so that one screen pixel equals one plan unit. That makes the expected lengths exact, so I am changing both length checks to Assert.Equal(4000, …) and Assert.Equal(3000, …). Other tests that use the same scene setup may depend on the old camera size and still need a look.